Sales reports overstate amounts because they treat line prices as net and add VAT on top, yet prices already include VAT. Importe/Total columns across the sales listings, rubro summary, VAT book and document printouts should equal quantity × price − discount, with net obtained by removing the included VAT.

In this listing the Importe column is built as signo times FuncReportes.SqlNetoLinea("l") times (100 + IFNULL(l.iva, 0)) / 100. SqlNetoLinea is just cantidad × precio − bonificacion. Since precio already carries VAT, multiplying by (100 + iva)/100 inflates every amount by the rate. The rubro summary's Total, the VAT book and the document line table make the same assumption, so the fix has to be consistent everywhere.

I'll rename the raw expression to SqlImporteLinea, meaning the VAT-included amount. I'll keep SqlNetoLinea, but have it divide that amount by (100 + iva)/100, so existing callers that want net, like the rubro Neto column, get the correct value unchanged. Here Importe becomes signo times SqlImporteLinea with no extra factor. Null iva falls back to 0, so the divisor is at least 100. A test should check that a line with iva 21 and precio 121 reports Importe 121, not 146.41, and that credit notes stay negative.